The ArrayAnalyzer accessor that returns the highest row index the elements read has the opaque name `bfw`. Callers such as the value-count logic in mnvisuelem are hard to read and maintain. The accessor should carry a descriptive name that says it returns IndexTo.

Today, when `cda` is not `NullObject`, the value-count code casts it to `visuelembase.ArrayAnalyzer` and calls `bfw(GlobalContext)`. It then converts the result with `DINT_TO_INT` into `valueCount`. Otherwise `valueCount` is 0. In ArrayAnalyzer, `bfw` is a public virtual method that simply returns `IndexTo`, and its summary calls it the highest row the elements read, counted from row 0. The name `bfw` says none of this. Anyone reading the count logic has to jump to the definition to learn what is being counted.

I will rename the method to `GetIndexTo`. That matches the field it returns and reads naturally at the call site. Behaviour stays exactly the same: the same value, the null branch and the conversion are untouched. The method is virtual, so any overrides and any other callers of `bfw` probably need the same rename; I still need to search for them. A test should confirm that `valueCount` still equals `IndexTo` for a non-null analyzer and is 0 for `NullObject`.